Selecting keys from a command's answer breaks in two cases. When the answer is a single value or null rather than an object or list, the selection fails instead of returning that value with warnings for the paths it misses. When I ask for a key and also for a deeper path under it, the deeper path is wrongly reported as missing even though the kept value contains it.

When the projected result is not a dictionary, the wrapping code hard-casts it to IList. A string or number throws on that cast, and a null root makes the later Cast call fail. What I want is to treat anything that is not a list as plain items and still report selectMissing and selectKeys. So I use a soft cast, and the "all empty objects become a count" rule only applies when there really is a list. A test should check that Project(null, "a") returns a dictionary whose selectMissing is exactly ["a"].

In Walk, a key named on its own keeps its whole value, and the deeper paths that start with it are skipped. Those paths never get marked in hit, so they come out as missing even when the value holds them. I still keep the whole value when the key is named directly, but I now always walk the rest of the paths first so the hit marks get set, and then I throw the walked result away. Walk now also runs when rest is empty and when the value is a scalar, so I still need to check that it handles both cleanly.